The measurement forms can freeze. Each form's serial receive handler runs on a worker thread, but it starts and stops the receive-timeout timer directly from that thread and hands every decoded frame to the UI with a blocking call. A busy or waiting UI thread therefore stalls serial reception, and closing a form or its port while data is streaming can probably hang the application. Receiving should never wait on the UI, and the timeout timer should only be touched on the UI thread. Every displayed value must still come from the frame that carried it.

Today serialPort1_DataReceived collects bytes into the shared Com_dataframe buffer. On the two header bytes it enables, stops and restarts ComRcvTimer. When Com_fillidx reaches framelength it stops the timer, runs CRC_8.CRC8 over the whole frame and switches on the length: 11, 7 or 21. For each case it calls this.Invoke with a delegate that parses Com_dataframe from offset 4 through BytesTOStruct and writes to controls such as Reclabel, or to fields such as ADE9000_VOLMIN and channel. The existing comment spells out the dependency: Invoke blocks until the delegate returns, so the buffer is parsed before the loop reads more bytes into it.

That blocking is the trouble. The serial worker is tied to the UI thread for each frame. If the UI thread is itself waiting, for example while closing the port, the two threads wait on each other. The timer is a second, quieter problem. A Windows Forms timer belongs to the UI thread, and Start and Stop are called from the worker with no marshalling at all. The same pattern appears in the other receiving forms, so I want one shared way to post work to the UI without waiting, MenuForm.PostToUi, used in every one of them.

I considered keeping Invoke and only moving the timer calls. That leaves the blocking in place, so it does not fix the hang. I also considered a lock or a double buffer around Com_dataframe. That is heavier than needed, because each frame is small. Cloning the buffer once the CRC passes and letting the delegate read that local frame array gives each posted delegate its own data, and the receive loop can reuse Com_dataframe at once. The clone happens after the CRC check, so frames that fail are never copied.

Ordering needs thought. Posted delegates should run in the order they were posted. If so, the 11-byte frame that sets ADE9000_VOLMIN is still handled before a later 21-byte frame that compares against it, the same order as now. The timer calls also become asynchronous. A stop posted when a frame completes can run slightly after the worker has moved on, and a tick could arrive in that gap. The tick path should probably be checked for whether it resets Com_fillidx on a frame that has already been handled. That race between the tick and the worker already exists, but it is worth a look. Posting to a form whose handle is gone, during or after close, should be handled quietly rather than throwing on the serial thread. PostToUi must guarantee that, and I need to confirm or write that behaviour.

The comments that describe Invoke as the mechanism also need updating: the one in this handler, the ones in the sibling forms, and the class and method summaries. Each of those forms gets the same treatment. Timer calls go through the post, the frame is cloned after the CRC check, and the delegates parse the copy. The frame lengths in those forms differ, for example 15, or 31, 6 and 14, but the shape is the same.

A test should feed two valid frames back to back through the receive path and check that each UI update shows its own frame's values, not the second frame's. It should close the form while frames are still arriving and check that nothing hangs. It should also send a frame whose bytes stop partway and check that the timeout still throws it away.